Now that the core library has its own `FieldInfo` type, the UI helper's references to `FieldInfo` no longer say which type they mean. They should clearly use the core field descriptor. Value parsing and field-chain listing must keep working and the UI must build cleanly.

`TryParseValue` reads `field.DataType` to pass string fields through unchanged. The loop over `ch.Content` reads `f.IsChain` to find chains while building a `FieldChainList`. Both members belong to the core field descriptor in `Lanralin.Core`, not to `System.Reflection.FieldInfo`. This file probably imports both namespaces, so the bare name `FieldInfo` is now ambiguous or could bind to the wrong type. The `foreach` reads `f.IsChain` on the declared type, so a wrong binding would also fail to compile.

I could drop the reflection import or add a file-wide alias. Either could break other reflection use in this file, which still needs a look. Fully qualifying the two uses as `Lanralin.Core.FieldInfo` is the smallest and clearest fix. Callers and other UI files that name `FieldInfo` may need the same treatment. A test should check three things: the file compiles, `TryParseValue` returns string input as is for a string field, and a chain's content still builds the expected `FieldChainList`.